The DNS header type exposes flag accessors that are unused, misnamed, or reserved bits: HasQuery, HasAuthorityAnswer, FutureUse, IsAuthenticData, IsCheckingDisabled. Trim the public surface down to the flags callers actually need, so the API is smaller and not misleading.

The header keeps the raw `_flags` value and exposes computed booleans built on `HasFlag` with `DnsHeaderFlag` members. OpCode is pulled out by shifting 11 bits and masking with 0x0F. Several of these booleans add little. `FutureUse` reads a reserved bit. `HasQuery` and `HasAuthorityAnswer` have names that probably don't match what the bits mean. The DNSSEC-related `IsAuthenticData` and `IsCheckingDisabled` are probably not consumed anywhere yet. Renaming them would still leave a wide surface, so I would rather drop them and keep `IsTruncated`, `RecursionDesired`, `RecursionAvailable` and `OpCode`.

`_flags` is kept, so nothing is lost. A caller who really needs a bit can add it back later. I still need to search the project for uses of the dropped properties, such as formatting or `ToString` code, logging, and tests. Those also have to change. I should also check whether the `DnsHeaderFlag` members are used anywhere else. Tests should pin down that the remaining accessors still decode the correct bits from a known flags value.